The product validation code is cluttered with casts to nullable int that do nothing. Every image, thumbnail, zoom and item-condition check wraps the property in such a cast before comparing it with its bounds, and the units-for-sale check does the same inside its conditional. This makes simple range checks hard to read and hides what is actually being compared. I want these checks written plainly, with the validation behaviour unchanged: the same values accepted and rejected, the same messages, the same status codes.

Each validator here has the same shape. ValidateImgHeight, ValidateImgWidth, ValidateThumbnailWidth, ValidateThumbnailChangeMode, ValidateZoomPos, ValidateZoomWidth, ValidateZoomHeight and ValidatePackagingStatus first test the product property against null. If it is set, they compare it with a lower bound of 0 and an upper constant such as cst_ImgHeight or cst_ZoomWidth, or, for ThumbnailChangeMode and ItemCondition, the literals 1 and 3; ValidateZoomPos instead compares it with three position constants. On failure they append a formatted SR message and set StatusCode to 500. In every comparison the property is cast to int? first. The units-for-sale block does the same thing inside a conditional expression, UnitsForSale.HasValue ? (int?)UnitsForSale : null, before comparing with 0.

The casts look redundant. UnitsForSale is clearly nullable, since the code uses HasValue and Value, and the product properties are compared with null. So they are probably already int?, and the cast converts a type to itself. I still need to check the declared type of each property on IProductEntity before relying on that. If any of them is an enum, a short? or some other type, the cast is a real conversion. Removing it could then change which comparison operator is used or stop the code compiling.

I am making the smallest edit: drop the cast in each comparison and leave everything else alone. For the units-for-sale conditional, the whole ternary is equivalent to UnitsForSale itself. I still keep the ternary and only remove the cast. The comments above that block explain the lifted comparison's behaviour at 0, for example that a zero count skips the 1 to 9999 range check. I want the code they describe to stay recognisable and the edit easy to review. Once the cast is gone, the true branch is int? and the null branch takes that type, so the expression is still int? and the comparison with 0 works as before. The null path of that block stays as it is. The lifted != 0 is true for null, and the inner check then reads UnitsForSale.Value. Whether a null ever reaches this point depends on code outside this block, and that needs a separate look, not a side effect of this cleanup.

The edge cases are all about lifted operators on nullable ints. A null operand makes <, > and == false and != true. Every validator except the units-for-sale block guards against null first, so in practice only non-null values are compared, with or without the cast. For ValidateZoomPos, the three != comparisons against cst_ZoomPosInner, cst_ZoomPosLeft and cst_ZoomPosRight keep their meaning. That holds if those constants have a type the property compares with directly, which I will confirm when I check the property types.

This is part of a wider pass over redundant casts. The same kind of cleanup applies elsewhere: an object cast on a format argument, an IEnumerable cast on a constructor argument, and a list cast before a Contains call. In this file only the validators' expressions change. The messages, the arguments passed to STRUtils.Format and the status codes stay the same.

Tests should pin down the boundaries of each validator. For example, ItemCondition values of 0 and 3 pass while -1 and 4 fail with status 500, and each image and zoom dimension is checked at 0, at its constant and one past either end. For ValidateZoomPos, each of the three allowed positions should pass and any other value should fail. For units for sale, 0 should skip the range check, values inside 1 to 9999 should pass, and 10000 and -5 should be rejected with SR.UnitsForSaleInvalid. A null property should produce no message in any of the guarded validators.